The calendar assignments card holder only works with the card layout that uses assignmentTitle, dueDateTime, assignment_status, v2_btnRead and itemWrapper. The card is also built from a second layout whose views have different ids. With that layout the lookups return null and the holder fails when it wires the click handlers. The holder should work with both layouts, with the read button and card-body clicks behaving the same in each.

Today the constructor casts the result of FindViewById for five fixed ids: assignmentTitle, dueDateTime, assignment_status, v2_btnRead and itemWrapper. When the inflated view is the other card layout, none of those ids exist. Title, DateTime, Status and Read end up null, and the constructor then attaches a Click handler to Read. Read is null, so the holder throws as it is built, before TopSection is even looked up. The fix is for each lookup to try the existing id first and, if it returns null, fall back to the other layout's id: assignment_card_title, assignment_card_date_and_time, assignment_card_status, read_btn and card_main_container. I prefer this null-coalescing fallback to adding a layout flag or a second holder class, because the adapter and the listener contract stay the same. The listener still gets LayoutPosition, the click type, and either the Read button or the boxed 0.

Edge cases: card_main_container must really be a RelativeLayout and read_btn must be a Button, or the casts fail. I still need to confirm that in the second layout file, and probably make sure that layout defines those ids at all. Code that binds data through Title, DateTime and Status should keep working, because the properties and their types stay the same. A test should inflate each layout, build the holder, and check that every property is non-null. It should also check that clicking Read and the top section calls the listener with the right click type and third argument.